Staged report rows whose external_id is empty or only spaces keep that blank value through the import. Because the name match only runs for a NULL external_id, these rows never match existing reports by name. Blank staged external_ids for the current update should count as missing so the name match applies.

UpdateObjectsEmptyExternalId sets external_id to NULL only in the documentation's existing objects, filtered by database_id and external_id = ''. It never touches the staged rows in tmp_import_reports, so a staged row with '' or a run of spaces is skipped by the name match. That match is gated on NULL, as the procedures counterpart states. I could teach every match query to treat '' as missing. Normalising the staged rows in the same command is simpler and leaves the match logic alone. I am adding a second UPDATE on tmp_import_reports filtered by database_id, update_id and external_id = ''. The update_id filter keeps staged rows from other updates untouched. The procedures command needs the same change against tmp_import_procedures.

The comparison with '' also catches values made only of spaces, because SQL Server ignores trailing spaces. A value with other whitespace, such as a tab, is probably not caught, and I won't claim it is. Rows that are already NULL or have a real id are left alone. I still need to check that this command runs before the matching step. A test should cover four cases. Staged rows with '' and with spaces-only become NULL and then match by name. A row from a different update_id keeps its value. Non-blank ids stay as they are.